The project currently fails to build. Several call sites and declarations disagree on names. The event-data helper, the match difficulty levels, the closest-player lookup and the area check are each referred to differently in different places, and the player-state and menu code no longer matches what the game manager and event system expose.

Separately, the "first penalty" tutorial flag never remembers being seen: it reads from one prefs key and writes to a misspelled other one.

The wanted outcome is a clean build with unchanged gameplay behaviour, and a penalty tutorial flag whose stored value is actually read back.

The FirstPenaltyTutorial property writes to "firsPenalty" but reads "firtsPenalty". Nothing ever writes that second key, so the getter always gets the default 0 and reports true. Whatever the tutorial code sets is therefore lost on every read. The existing comment already admits the keys differ. I'll make the getter read "firsPenalty", the key the setter writes, so players with a saved value keep it. Renaming both to a corrected spelling would throw away existing prefs. The setter maps true to 1 while the getter treats 0 as true, so true does not round-trip. I'm not touching that mapping here, but the callers still need a look to confirm which meaning they rely on.

The rest is making names agree so the code compiles. Across files, event data is built with intData and stringData. This file still passes team:, and the menus pass value_string, eventDataString and value_int. Each of these moves to the intData or stringData form, and the team index goes through as intData.

Difficulty is referenced under several names. This file uses low and high, and the states use MatchDifficulty.practice and sparring and a bare Difficulty.easy. All of these become matchData.Difficulty easy, medium and hard. The dynamic-difficulty logic in OnGoal must keep its clamps: it increments only while below hard and decrements only while above easy. The AutoAttack threshold that was sparring maps to medium, and the AutoDefense one that was practice maps to easy. That keeps the defender looser than the attacker, and I'll update their comments to match.

GetClosetPlayerToPoint is called with forbidden: and forbidden2: names, so I'm renaming its first two exclusion parameters to those rather than touching every caller. The callers also pass condition: null, which the method has no parameter for, so those arguments go. The positional true stays in its slot, which is fine after in-position named arguments. IsOnArea gets a default of false for useCenterArea, probably because some callers pass only two arguments; I still need to confirm that. In the player states, the `as Input_Human` checks need an explicit != null to be valid conditions.

Testing should check that the project compiles and that setting FirstPenaltyTutorial and reading it back reflects the stored key. It should also check that difficulty stays within easy and hard over repeated goals, and that the "changeteamside" event carries the last toucher's team index.